When the main-effects baseline estimation in the ACBC interaction search fails, the search still goes on to fit every attribute pair and compares each one against a baseline log-likelihood and percent certainty that are stale or meaningless. This gives misleading interaction results. A failed baseline should stop the search so that no pairs are fitted. A successful baseline and cancellation should behave as before.

Today there are two routes into the pair loops. When `utils` is null, `RunScenario(progress)` runs the baseline and the nested att1/att2 loops follow unconditionally. On the other route, there is a branch that reports "Main Effects" with `double.Epsilon` placeholders and appears to be the failed-baseline path. It leaves `dBaselineLogLikelihood` as whatever value it held before, and the loops then run, gated only by `progress.CheckForCancel()`. Inside the scenario code, the `isbaseline` branch under the "Main Effects" label copies `parameters["LogLikelihood"]` and `parameters["PctCert"]` into the baseline fields. In what looks like a failure path, those values are probably not trustworthy, so every later pair comparison is built on bad numbers.

I'll use `double.NaN` as the sentinel in both baseline fields instead of adding a separate flag. The fields already carry the meaning, and NaN can't be confused with any real log-likelihood. Because comparisons with NaN are always false, I need an explicit `double.IsNaN` check. On the `utils == null` route that check is an early return right after `RunScenario`. On the other route it goes into the outer loop condition next to the cancel check. The inner loop doesn't need it, since the outer loop never runs. The existing disposal after the loops still happens. I still need to confirm that the success path always writes a real value, so a NaN left from a failed run can't stick around. Tests should force a failed baseline and check that no pair is fitted or reported. They should also check that a good baseline still fits all pairs and that cancellation still stops the search.